A few preview controls misbehave. Clicking zoom-out enough times drives the zoom to zero or below, so the toolpath collapses or turns inside out. With exactly one mirror on, rotating turns the path the wrong way. A file opened by pasting keeps the previous file's rotation and mirroring, unlike one opened through the dialog.

Today zoomjian_MouseDown always subtracts 0.15f from zoom and redraws, with no floor. Starting from 1f, a handful of clicks reaches a tiny or negative scale, and gcode(zoom) then collapses or flips the path. I'll subtract only while zoom is above 0.15f. That keeps it positive without fixing a hard minimum value, and it still redraws on every click. The paste path sets zoom to 1f but never clears rotate90, isflipx or isflipy, so the new file shows the old orientation. I'll reset all three there, to match what the dialog path probably does, though that still needs a check.

Rotation is the subtle part. The rotate handler swaps yw and yh and adds 90 to rotate90. If rotatefx turns first and mirrors after, as I believe, then under a single mirror a later clockwise turn equals an earlier counter-clockwise one. So when isflipx differs from isflipy I'll add 270 instead. Because of that, wrapping by resetting to 0 is no longer correct: 270+270 must become 180. I'll subtract 360 instead. Tests should check zoom never drops to zero or below, visible rotation direction with none, one and both mirrors, and a cleared state after paste.